When two sites on the same server are added to an Amalgam, lists and schemas are gathered for the wrong site. Only the first site's context is used, so that site is read twice and the second site is never read. A second problem: with a list-type Filter set, a site or subsite that has no list of that type stops the schema read, and ReadSchemasCompleted never fires. Every added site should have its own lists and schemas read. A filtered read should skip sites with nothing to read and still complete, so merged schemas and choice values come out whole.

Right now, when a site is added, a SiteContext is created only if its host is not yet in _uniqueConnections. That single per-host context serves two jobs: it is the connection that gets tested, and it is what the list and schema passes enqueue. In both passes, each site loops over _passedConnections, finds the entry with a matching host, and calls addSiteToGet or addSiteToDefine with that host's context. So if "sites/x" and "sites/x/design" share a host, both enqueue the context for "sites/x". That root is queued twice, the design site's lists are never fetched, and its schemas are never defined. The existing comment even says so.

The host matching itself is fine. One connection test per host is the intended behaviour, and a site whose host failed should still be skipped. What is wrong is handing the host's context to the queue in place of the site's own. I will keep a second map, _siteContexts, keyed by Site, and fill it every time a site is added. The first site on a host still places its context in _uniqueConnections, so that context is shared between the two maps and connection testing does not change. In the two passes, the host match stays as the gate, and what gets queued becomes _siteContexts[site]. I considered keying _uniqueConnections by full URI instead, but the comment there warns this would test duplicate web services. Keeping one map for connections and one for contexts avoids that.

The second problem shows up once the right sites are reached. ReadSchemas(_filter) returns false when a site has no list of the filter's type. In that case it reads nothing and raises no event. The start of the run only hands the return value back to its caller, and the continuation inside the completed handler ignores it, so the queue stalls and ReadSchemasCompleted is never raised. When it returns false, I will call callback_ReadSchemasCompleted(_activeDefine) directly. That dequeues the next site, or raises the final event when the queue is empty. The starting method then returns true, because the run has gone forward either way. If many sites in a row have nothing to read, this recurses synchronously, probably only as deep as the number of such sites.

Edge cases: adding the same Site object twice replaces its entry in _siteContexts. The Dictionary key is probably compared by reference unless Site overrides equality, which I still need to check. Sites on a failed host never match, so looking them up in _siteContexts is never reached.

Tests should cover two cases. First, two sites on one server with a Tasks filter should produce the full set of Status choice values. Second, a site added with subsites under an Announcements filter should complete even though a subsite has no such list, and the merged schema should still include that list type's columns, such as "Expires".